The skill table hardcodes cooldowns for Sanctuary, Magnus Exorcismus and Resurrection, separately from the Priest skill logic. If one side is tuned, the cooldown players see and the one actually enforced can silently disagree. Each cooldown should be defined in one place only.

Right now the SkillDb entries give Sanctuary a cooldown of 15f, Magnus Exorcismus 12f and Resurrection 30f, each as a literal in a per-level lambda. The Priest class probably keeps its own values for these skills, so there are two copies that can drift. I want the table to read Priest.SanctuaryCooldown, Priest.MagnusCooldown and Priest.ResurrectionCooldown. Those names need to exist on Priest already with the intended values. I still need to confirm that they match 15, 12 and 30, or decide that the Priest values are the correct ones. I'll keep the lambda shape so the Cooldown delegate signature stays the same, even though the level argument is ignored.

One loose end is the Resurrection description string, which still says "Cooldown 30 s." as literal text. If the constant differs from 30, the tooltip will be wrong, so I need to check it. A test should assert that each of the three SkillDb cooldown delegates returns the matching Priest constant at several levels.